Several task-running behaviours go wrong and have no test that holds them in place. Turning hotkeys off in the options while a task runs should free them at once, and finishing that task afterwards should still work. A task that is paused, resumed and still running at the next start should go on from the time and interruptions the pause saved. Marking a paused task done must not stop or disturb the task that is running. Making a reminder weekly must keep the reminder's time of day.

These are all lifecycle problems where the list, the running panel and the saved task drift apart. Each needs a scenario in the main-window tests that drives the real forms the way a user would: clicking toolbar buttons, ticking timers by reflection and reopening the main window. I want to catch the drift itself and not only check a field.

For hotkeys, the test for the running task already shows that F7 is delivered and F9 is not. I extend it. I hold on to the list's Hotkeys filter, open the options with tsbSetOption, clear chkEnableHotkeys and press btnOK, then pump messages with DoEvents. A WM_KEYDOWN (0x100) for F6 fed straight to PreFilterMessage must then come back false. That shows the filter stopped consuming the key when the option changed, not only when the task ended. The second half matters as much. When the task is finished with tsbStarAndCheck, its end has nothing left to unregister. The saved status must still reach 2, so the finish path has to cope with hotkeys that are already gone.

The restart test currently pauses straight after starting. I add three counting-timer ticks before the pause so that there is real spent time to carry. After the reload I keep the second window, resume the task and dispose the window while the task runs. Then I start a third time, tick twice more and mark the task done. The saved task must show Spent of 5 and Interruptions of 1. That pins down that a task found running at startup begins from what the pause wrote. It must not restart at zero or count the restart as a second interruption. The ticker form is being changed to show the time left and to rebuild its timers with their interval and handler in Init. A resumed count that is wrong would surface there too, but the saved values are the stable thing to assert.

The new test, DoneOnAPausedTaskLeavesTheRunningTaskAlone, sets up two tasks. I start "Read mail", pause it and then start "Write report". Marking the paused one done should save status 2 for it and change nothing else. RunningTaskPanel stays the report row, and the ticker's title still reads "Write report". The desktop icons stay hidden and the notes window stays hidden. I suspect the done handler treats whichever panel it is on as the running one and tears down the session. These assertions would catch each part of that teardown.

For the weekly reminder I save the task with a reminder at nine o'clock today, not with the default. After choosing weekly and pressing OK, I assert RepeatingType 6001 as before and also that the saved Time.TimeOfDay is nine hours. Probably the repeat dialog rebuilds the time from its own controls and loses an on-the-hour value. The visible repeat icon and its tooltip checks stay as they are.

A few edge cases shape these tests. The hotkey test must read the filter before the options change, in case the list swaps it out. The restart test has to dispose each window before the next starts so that only one list owns the data folder. The paused-done test relies on SaveTask plus StartWithTask giving two rows with distinct names, which I should confirm in the helpers.